The observation screen lets a user pick or take a photo, but it cannot crop that photo or save the cropped result. Users need a cropped image saved, and they need the screen to be told when cropping or saving fails or succeeds, so it can react.

The screen already has a nested callback class that bridges a Java callback to C# actions. It keeps a private _error Action and a private _success Action, and OnError and OnSuccess invoke them. The SimpleCropView binding calls back through ICropCallback and ISaveCallback. A Java interface like these has to be implemented by a subclass of Java.Lang.Object, so a lambda cannot be passed directly. I am following that same pattern: one small class per interface, with an OnErrorDo setter, plus an OnSuccessDo setter on the save callback, that the screen fills in. Inline anonymous implementations are not possible in C#.

For cropping, the cropped bitmap is probably not needed here, because the save step produces the Uri the screen uses. So the crop callback only forwards errors, and its OnSuccess stays empty. The save callback passes the Android.Net.Uri it receives on to its success action. Both callbacks use null-conditional invokes, so an unset action is harmless. The code that calls crop and save with these objects still needs wiring. A test should check that a save success delivers the Uri and that an error on either callback runs the registered error action.